The GSTR-1A summary panel shows a wrong total value for the nil-rated, exempted and non-GST section. If two or more rows have the same three amounts, the panel counts their value only once. So the total shown is lower than the sum of the rows the user actually entered. This happens on both branches, including the one that drops rows flagged "R" or "D". The total should add up every qualifying row, so the summary matches the underlying data. The record count should keep working as it does now, and the comments should describe the real behaviour.

The section builds both the record count and the total value from the same query. It filters `gstr1A?.Nil` to rows where at least one of `NilRatedOutSuppAmount`, `NonGstOutSuppAmount` or `ExemptedOutSuppAmount` is non-null. It projects each row to an anonymous triple of those amounts and calls `Distinct()`. The count then applies `Count()` and the total applies `Sum` over the nullable amounts, each coalesced to 0. The second branch adds a filter that excludes `ActionFlag` "R" and "D" but otherwise matches the first. The comments say plainly that the sum runs over de-duplicated triples.

The bug is that `Distinct()` sits in the sum chain as well as the count chain. Two separate rows can legitimately carry identical amounts, for example the same nil-rated value in two different supply categories. Collapsing them before summing silently drops money from the total. Whatever the reasoning behind counting distinct triples, a value total should reflect every row the filter keeps.

The narrowest fix is to remove `Distinct()` from the two `TotalInvoiceNoteVoucherValue` expressions and leave `NoOfRecords` alone. The task asks only for the total to be right, and I don't want to change what the count means as a side effect. I could also drop the anonymous projection and sum the row properties directly. Keeping the `Select` keeps the two expressions visibly parallel and makes the single difference, the missing `Distinct()`, easy to spot, so I'll leave it. Computing the filtered list once and reusing it would be tidier, but that is a bigger restructure than this fix needs.

Some behaviour stays as it is. When `gstr1A` or `Nil` is null, the null-conditional chain still makes the total null rather than "0". The output is still a raw double `ToString()` with no rounding. The `t?.` null checks on the projected object remain harmless. Rows where all three amounts are null are still excluded by the filter. Rows with some amounts null contribute 0 for those amounts. On the else branch, rows with an `ActionFlag` of "R" or "D" stay out of both figures.

Beyond the code, the comments need rewriting. The existing comment above the total states the de-duplicating behaviour as intended. It should now say the sum covers every matching row, unlike the count. The else-branch comment says "the same de-duplication applies", and it should make clear that this applies only to the count. I should also check whether a similar `Distinct()`-before-`Sum` pattern exists in other sections or in the GSTR-1 equivalent. I'm not touching those here.

A test should feed two `Nil` rows with identical amounts, say 100, 0 and 0. It should assert that `NoOfRecords` stays "1" and `TotalInvoiceNoteVoucherValue` becomes the string of 200. A second case should cover the else branch. It needs duplicates plus one row flagged "D", asserting that the flagged row is excluded and the duplicates both count toward the total. Two more checks would pin down the null edges: a null `Nil` gives a null total, and a row with all three amounts null is ignored.